Model classes in the NSX policy bindings treat two objects as unequal whenever either carries unknown JSON fields. This happens even when the fields are identical, because the extra data is compared by reference. Deserializing the same payload twice should yield equal objects with matching hash codes, so comparisons, deduplication and dictionary lookups behave predictably.

Right now Equals in this model compares lists element by element and EnableNsxOnDvpg by value. It then requires AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode likewise folds in AdditionalProperties.GetHashCode(), an identity hash. So two separately deserialized instances with the same extension data never compare equal, and the existing comment even documents that. I plan to compare the underlying _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent, since equal token trees hash the same. Writing a custom dictionary comparison on AdditionalProperties would duplicate what JToken already does for nested values. I also drop the comment's note about reference comparison.

The hash stays guarded by the AdditionalProperties null check. I still need to confirm how the comparer and DeepEquals treat a null _jsonExtensionData on one or both sides. The same pattern has to go into every sibling model with extension data. Tests should deserialize identical JSON with unknown fields twice and assert equality and equal hashes, and check that differing extra values compare unequal.